There is no test today showing that saved settings survive a save and read cycle, or that restoring defaults resets both the settings values and the menu checkmarks. A regression here could silently lose user preferences or leave the UI out of sync. A test should cover both behaviours.

Settings live in the singleton Settings.Instance. The form exposes menu items named miShowActualOutput, miSaveSettings and miRestoreDefaultSettings. The existing tests drive the form through UI.Click. Nothing checks that what gets saved is what Read brings back. Nothing checks that a restore resets the values, keeps the menu checkmark in sync, and persists the defaults so that a later Read does not revive the old ones. I want one test that goes through the real menu actions and not through direct method calls, so the wiring between the form and Settings is covered as well.

The test sets two kinds of value: the ShowActualOutput flag, toggled by a menu click, and outlineWidth, set directly to 5. It saves, changes both values in memory, and calls Read. It then expects the saved values back. After a restore it expects ShowActualOutput to be false, the miShowActualOutput menu item to be unchecked, and outlineWidth to be 3, which I take to be the default. A final Read must still give false. That pins down that restore also writes the defaults to storage. Because the test changes stored state, it probably needs to restore defaults at the end, as it does, so that other tests are not affected.